Three places in this processing code call midnotanfcRules.GetNotasNFC_Dados_Nota for a note ID and store the result in a local declared as MidNotaNfcAux. That method's return type is now being consolidated onto MidNotaNfc, so these declarations no longer match and the project will not build. The note-data lookup should go on working exactly as it does now: the same data reaches the logging, error handling and processing steps, with one note type used consistently across the rules layer and this file.

Today, each of the three blocks sets iMinNota and iIDNOTA to ID, then calls GetNotasNFC_Dados_Nota(iIDNOTA, ref sMensagem_Erro) and assigns the result to a local typed MidNotaNfcAux named midnotanfc_AUX. If sMensagem_Erro is not empty, it writes an audit log through Funcoes.GravaLog_Auditoria. The rules method is probably being changed, in another file, to return MidNotaNfc instead of the auxiliary type. Without matching changes here, all three declarations fail to compile.

The smallest fix is to change only the declared type at each call site to MidNotaNfc. I keep the variable name midnotanfc_AUX so the code that reads it later does not change. I could use var instead, but the rest of the file declares types explicitly, so I stay with that. Mapping the new return value back into MidNotaNfcAux would keep a duplicate type alive for no reason.

Edge cases: every property that later code reads from midnotanfc_AUX must also exist on MidNotaNfc, with the same name and a compatible type. This needs checking for each use in the three blocks. I should also check whether any other caller of GetNotasNFC_Dados_Nota, or any other code that still uses MidNotaNfcAux, needs the same update. If nothing else uses MidNotaNfcAux, it can probably be removed afterwards. A test should confirm two things. For a valid note ID, the fields used by the downstream processing come through filled in as before. For an ID that produces an error message, the same error path runs.